The GSI parser and the code that consumes its output do not yet use the shared live contract model. Parsed details such as map kind, provider, bomb, grenades and source blocks end up on the parser's own wrapper instead of on the game state itself. Round win reasons are also named differently from the contract. Other consumers, including the LHM projection, the stats recorder and the HUD dev fixtures, expect the contract's game state and member names. The parser should produce that state with every parsed detail on it, so all consumers share one vocabulary.

Today the parser builds a GameState from the parsed pieces. It then creates a GsiState from that game state and the timestamp, and sets MapKind, Provider, Bomb, Grenades, SourceBlocks and the other parsed blocks through an object initializer on the wrapper. Anything that receives only the game state therefore loses those details. The contract's GameState is a record, so I move the whole initializer onto a `with` expression over gameState and pass the result, together with timestamp, into GsiState. Keeping the wrapper means SourceRoundIndex can still be set from the map's "round" field afterwards, and callers that read the wrapper keep working. I still need to check that every property in that initializer exists on GameState and that callers now read these values from the game state.

The round-result mapping must use the contract's reason names. "t_win_bomb" becomes BombExploded, "ct_win_defuse" becomes BombDefused, both time wins become TimeExpired, and "ct_win_rescue" becomes HostageRescued. Elimination and Unknown stay as they are. The LHM projection turns these reasons back into "bomb", "defuse", "time" and "elimination" strings, so the names have to match exactly. A test should parse each GSI win string and check the reason it produces. It should also check the strings the projection emits for those reasons. Note that the projection filters out HostageRescued.

The spectator-camera check moves from the old Spectating member to PlayerActivity.Playing, the same as the stats recorder's IsObserver check. The comment above it still says the camera is set only while the player is spectating. I need to confirm how the contract's PlayerActivity maps the GSI activity values before relying on this. A test should pin down which activity causes the parser to set activeSpectatorCamera.